The breadcrumb type enum in SentryHandler has a misspelled member, ddefault, and AddOrderBeerItemsToScope has a misspelled parameter, orderIteem. Both read as typos wherever they appear. They should be spelled properly while Sentry keeps receiving "default" as the breadcrumb type and call sites stay consistent.

The BreadcrumbType enum names its first member ddefault. That is probably because default is a C# keyword and cannot be used bare as an identifier. The value sent to Sentry comes from the EnumMember attribute, which is "default", so the odd spelling only matters to readers. C# allows a keyword as an identifier with the @ prefix. Renaming the member to @default keeps the attribute and the wire value untouched, reads as the real word at every call site, and avoids inventing a different name such as Default that would drift from the Sentry vocabulary.

Every reference has to follow the rename. That covers the BeforeDoCheckAction breadcrumbs in this model and in the cheque task processor, the CheckKegsInOrder and CheckBottlesInOrder helpers, and the doc comment on AddBreadcrumb. Any other ddefault use in the project still needs a search, since a missed one will fail to compile. The orderIteem parameter becomes orderItems. Its early return on an empty list and its throw on null stay as they are. A test should check that @default still serializes to "default".